Comments on the shared kernel enums and constants still cite internal planning labels such as "Epic 66 / DR21" and "Epic 69". Outside the tracker these labels mean nothing to a reader, and they go stale. Strip them so the comments describe only the code's intent.

In SensitiveDataAccessSource the summary tags the reveal source with "Epic 66 / DR21". The Support and Assistant members carry trailing "Epic 69:" notes. These tags point at planning artifacts rather than behaviour, so a maintainer reading the enum learns nothing from them. The same pattern shows up across sibling enums and constants in the shared kernel: DocumentEntityType, SignInMethod, TokenScopes, DataSchemaConstants, plus the infra ticket numbers in the SSO enums. I'll clean them in one pass so the codebase stays consistent.

I keep the substantive text as it is: the remark that Web is the staff editor's interactive reveal, the rule that Api must serialise as "Api" and never 1, and the member descriptions. Member values and the JsonStringEnumConverter attribute stay as they are, so the wire format doesn't move. This is comment-only, so no test is needed beyond the build still compiling. An existing serialisation test, if there is one, should keep passing unchanged.